When creating an OpenToBuyPlan fails partway, the factory logs the error but can still return a half-initialized plan that is already registered with the entity manager. Callers then hold, and may later save, an incomplete plan. A failed creation should leave nothing behind and return null.

Right now the factory creates the entity, generates the id, adds it to the manager and then sets properties inside one try block. Any exception is caught, passed to logger.LogException with exCoreInfo, and the method still returns whatever entity holds. If the failure happens after AddToManager, the caller gets a partial plan that lives in the manager. The existing comment even admits this. I want the catch path to remove the partial entity from the manager and always return null, so the failure is visible to the caller.

I'll delete the entity only when it is not null and its RowState is not Detached. That covers a failure before AddToManager, where deleting a detached row makes no sense, and a failure in CreateEntity itself, where entity is still null. Then I set entity to null. The comment needs updating to match. One caveat stays: if exCoreInfo is null, LogException can itself throw, and then cleanup is skipped. Tests should force a failure after AddToManager and check for a null result and no plan left in the manager. They should also cover a failure before AddToManager.